The shared symbol lookup table on the base barcode class is getting a new member name, and the other symbologies are being moved over to it. This postal barcode's constructor still fills the table under the old name, so the project will not build once the base class changes. The constructor needs to fill the renamed table with exactly the same entries: the ten digits, each as five tall or short bars with its check value, plus the single tall frame bar for '*'. Barcodes drawn by this symbology must come out the same as they do today.

Right now the constructor sets requiredLength to 12 or 14 and then fills encodingTable with eleven PdfPostalSymbolInfo entries. Each digit '0' to '9' gets its own character code, a check value equal to the digit, and five bar heights, where 2 is tall and 1 is short. The '*' entry holds one tall bar and a check value of 0. Nothing else in the constructor touches the table.

The base class member that stores this table is being renamed to colorID. The sibling symbologies use the new name too: the width-based ones fill colorID with PdfWidthInfo entries, and the four-state one is moving over as well. Once the base member is renamed, every encodingTable reference here stops compiling, so these assignments have to use colorID. The name fits a character-to-symbol table poorly, and I don't know why it was chosen. But it is the name the base class and the other subclasses are adopting, so I follow it. I could keep an encodingTable alias on the base class instead. That would leave two names for one table and go against what the other symbologies are doing, so I rename the references directly. I keep every entry exactly as it is: the character code, the check value, and the bar array, including the one-element array for '*'.

GetCheckSumSymbols comes right after the constructor and probably reads the same table to look up the check value for each digit and map it back to a character. I still need to check it, and any drawing override in this class, for leftover encodingTable references. A sibling class also moves DrawSymbol to CloseStream and graphics.DrawRectangle to optionsSet.OrderPlugin. If this class overrides the drawing method or calls the graphics object directly, those call sites have to follow the base class too.

Because nothing changes in behaviour, a test should compare drawn output rather than the new names. Encoding a 12-digit and a 14-digit value should give the same sequence of tall and short bars as before. That sequence includes the tall frame bars from '*' and the computed check digit. An input of any other length should still be rejected the same way. I'd also check that '*' and '0' both carry check value 0, so the '*' frame bar never shifts the checksum.